The command lookup and name-cycling code declares local variables on one line and assigns them on the next, as in `int hash;` followed by `hash=...`. This is noisy and harder to read than the rest of the codebase. Fold each such pair into a single initialized declaration so the code is tidier, with no change in behavior.

In ResolveCommand, `hash` is declared and then assigned `name.GetHashCode()` on the following line. In CycleCommandName, `start`, `count` and `i` follow the same split pattern: `start` gets 0, `count` gets `commandTable.Length`, and `i` gets `start`. None of these variables is read between its declaration and its first assignment. That means merging each pair into one initialized declaration keeps the same semantics, and the compiler's definite-assignment rules are satisfied either way. I keep the declarations where they are instead of moving them closer to their uses. `start` and `count` may be reassigned by the resume logic before the loop, so they have to exist at the point where they are declared now. `i` still has to take the final value of `start`, so it stays just before the loop.

No other files change along with this. No new behavior needs testing. The existing tests for command resolution and cycling (forward, backward, an empty filter, a null prefix, and everything disabled) should pass unchanged.